The NPM dependency resolver is harder to read than it should be. Its logger field spells out fully qualified type names inline. The child-merge logic uses throwaway lambda parameter names, `_` and `__`, that say nothing about what they hold. We want this file cleaned up to match the readability pass going on across the resolver and client code, with no change in behavior.

Right now the static `Logger` in `NpmDependencyResolver` is declared as `Peldera.Logging.Abstractions.Interfaces.IExtendedLogger` and initialised through `Peldera.Logging.Logger.LogManager.GetCurrentClassLogger()`, both written out in full. Bringing in the two namespaces with using directives lets me write `IExtendedLogger` and `LogManager` the same way the client classes are being brought in line. I should check that neither namespace adds a name that clashes with something already in scope from `Peldera.Infra`, `Peldera.SourceResolver.Exceptions` or MoreLinq, such as another `LogManager`. If one does, the short name won't compile.

In `MergeExtractedChildren`, the `Where`/`Any` pair uses `_` and `__`, so you have to read closely to tell which side is the source child and which is the existing one. Renaming them to `child` and `existingChild` makes the dedup check plain. Only names change: it still filters source children that have no `Equals` match among the destination's children and appends the rest with `AddRange`. It stays quadratic, as the comment says. No new test is needed, but the existing merge tests should still pass, with duplicates skipped and new children appended in order.